The shop has upgrade bugs. Buying any bomb charges the first bomb's price, whatever bomb was picked. A bought armor upgrade is lost once the shop's scene wakes again and the player's equipment is set up anew. Purchases should cost the right amount and stay put.

In IGShopManager's bomb purchase, _bomb is always IGPlayerEquipage.Instance.bombs1_bomb, so the price check and the charge ignore _bombName. I'll map "_bomb2" through "_bomb5" to their own IGBombs fields and keep bomb1 as the fallback. The icon test already covers _bomb2 and _bomb3. I'll add that _bomb4 shows "_bomb4_00", which probably means it stays at its untouched state while other bombs change.

The armor bug likely comes from IGPlayerEquipage's Awake. When a fresh "_PlayerConfig" object wakes, it probably replaces Instance and resets the armor level to defaults. Where the level really lives needs a look before I decide how to restore it. The test pins this down: after buy_upgrades_armor leaves rubies at -2500 and level 5, creating a new IGPlayerEquipage must still report 5 from get_upgrades_armorlevel.